Attaching a tap recognizer to a view and all its nested children through GestureManager is clumsy to write at call sites. GestureManager should be usable as an extension method on a view, so the call reads naturally. The file's unused telephony import should go too.

GestureManager is a plain non-static class whose only visible member is the static AddGesture(View, IGestureRecognizer). It attaches the same recognizer to the view and then recurses through ContentView, RelativeLayout and StackLayout. The recursion uses an exact type match, so subclasses of those layouts are not descended into. Every caller has to spell out GestureManager.AddGesture(view, tap). To let callers write view.AddGesture(tap), I mark the parameter with `this`. C# only allows extension methods in a static, non-generic, non-nested class, so GestureManager has to become static. That is fine as long as no other member of the class needs an instance, which I still need to check across the whole class.

The existing static-call form keeps compiling, so Login's new AddTap helper, which calls GestureManager.AddGesture(view, tap), needs no change. The null guard on v and gest stays as it is. Though v is now the receiver, a call on a null view still just returns early through the guard, as it did before. A test should pin down two things. First, one recognizer instance lands on nested StackLayout and ContentView children. Second, a subclass of StackLayout gets the recognizer but its children do not. Separately, the Android.Telephony using appears unused, so I drop it. I will confirm it compiles without it.